Two tests in the tube simulation suite each build the same fixture line for line: a mutation-free tube holding a parent splitter fed enough energy to split and a second splitter with a lifetime of one, so it dies. Any change to that setup has to be made twice and the copies can drift apart. The setup should be written once and shared, and neither test should change what it checks.

Right now SimulateSplitsTheFedAndGivesAllOfTheDeadsMassBack and SimulateParallelAppliesBirthsAndDeathsOnTheNextCall each build the same fixture. Each makes a Tube with MutationRate 0, builds parent as Splitter(10, 10) and dying as Splitter(20, 20), adds both, sets parent.Energy to 20 and dying.LifeTime to 1. The only difference is that the first test also sets dying.Energy to 1298 before it counts mass. I'll move the shared part into a private static helper in the test class. It returns the tube and hands back both organisms through out parameters, because both tests need references to them for their assertions. The extra energy on the dying organism stays in the first test, set right after the helper call, so the parallel test keeps the default energy it has today.

One ordering detail matters. In the first test, dying.Energy is set before Mass(tube) and the grid sum are taken, and that stays true after the move. Otherwise the mass totals would be counted without the extra energy. The parallel test still computes Mass(tube) after the setup, as it does now.

No new tests are needed. The check is that both existing tests pass unchanged, which shows the behaviour is the same. This fits the wider tidy-up of shared test setup, such as the SenseColor helper being introduced elsewhere.